The live preview window leaks bitmaps. Every frame the camera delivers, every frame rejected for bad exposure, and every image swapped out of the picture box stays in memory until the garbage collector happens to run. During long sessions, memory and GDI handles keep growing. Images the window no longer shows should be released as soon as they are replaced.

Today DrawPictureBox, under mLockObject, gives the picture box a clone of the incoming bmp. It never disposes bmp, and it never disposes the image that was in the picture box before. In the polling loop, a bmpLatest that fails ImageCapture.IsValidExposure is simply dropped. The save path clones the displayed image, saves it, and leaves the clone alive. Each of these holds GDI resources until a finalizer runs. I keep the clone-then-own approach. I capture the previous Image, assign the new clone, then dispose both the source bmp and the old image. Doing the assignment first means the control never points at a disposed image. Nulls must be guarded, since the first frame has no previous image. I add an else branch that disposes rejected frames, and I dispose the clone right after Save. The capture side's mBitmapLast is a separate object that is probably also replaced without disposal, so it needs the same treatment.

Disposing bmp is only correct if the caller hands over a fresh copy from the Bitmap getter rather than a shared instance. That still needs a look. The test should keep a reference to the first displayed image, wait until a second snap replaces it, and then assert that reading its Width throws ArgumentException. That shows the old image was really released.